When table rows are loaded from a JSON array, a row that lacks a key another row has leaves that field untouched instead of empty. Rows should behave like the sheet they are exported from: every column any row holds should exist in every row, blank where missing.

Right now GetInstance_Docs parses the JSON and creates the row array with NewRows. Then, for each row, it calls SetField only for the keys that row itself carries. A key that is absent from a row is never written, so that row's field keeps whatever value it started with, probably null or a default. A sheet-exported table would instead show an empty cell there. Exporters tend to drop empty cells, so missing keys are probably common. Consumers that expect a string can then get null, or a value that depends on how NewRows creates the row.

My fix is a first pass over all rows that collects the union of keys in first-seen order. The second pass then sets every collected column on every row, passing CellText when the key is present and "" otherwise. I want the empty cell to go through SetField like any other value, not be assigned directly, so its conversion for non-string fields stays in one place. I still need to check how SetField handles "" for numeric or enum fields. A test should cover a field that one row has and another lacks, checking that the lacking row reads "" and the other keeps its value. It should also cover an empty array.